In the payroll slip form, picking an employee in DcContatti or a currency in DcValuta can leave the combo showing the selected item's type name instead of the employee or currency name. The combos should show the same text the user saw and picked in the list.

In DcContatti_SelectionChangeCommitted and DcValuta_SelectionChangeCommitted I store SelectedValue into C_Contatto or C_Valuta and then set the combo's Text to SelectedItem.ToString. These combos are probably data-bound, so each item is likely a DataRowView. For a DataRowView, ToString gives the type name, not the DisplayMember column, so the box shows that after a selection. The fix is to build the text with the combo's own GetItemText on SelectedItem. That respects DisplayMember and any formatting, so it returns what the list already displays. I prefer it to casting to DataRowView and reading a named column, because the form would then need to know the column name and the item type.

The existing SelectedValue Is Nothing guard stays. GetItemText should also cope with a Nothing item rather than throw. The same pattern shows up in other forms, and they should all get the same fix. A test should select an employee and a currency, then check that each combo's Text equals its displayed item text.